The V-belt pulley's groove dimensions are not covered by any test that checks them against the shipped standard groove tables. For DIN 2211, the first section is SPZ, with an 8.5 mm groove width and a 12 mm step between grooves. I want a regression test in the gear tables test class. If the embedded groove table or its lookup breaks, a test should fail instead of the pulley silently getting wrong geometry.

The test class already pins strength rules to the shipped tables: hardness conversion, ISO 6336-5 and ISO 6336-1 factors, and the bevel root chord. The V-belt pulley also draws its groove data from embedded resources, through the groove-table loader in the BeltDrive namespace. Nothing here checks that a pulley ends up with the right values. I'll add a fact that builds the pulley the way the plugin probably does, through RopeDriveItemInputBase.CreateInstance with RopeItemTypes.VBeltPulley and fresh RopeDriveInputParameters, and casts the result to VBeltPulleyInput. It then sets Standard to DIN2211 and calls Recalculate. Going through the factory rather than constructing the input directly keeps the test on the same path the user takes. Checking after Recalculate tests the table lookup, not some default value.

The assertions compare GrooveWidthOnBaseDiameter and StepBetweenGrooves, both in millimetres via In_mm, against 8.5 and 12 at 9 digits of precision. The test relies on SPZ being the default (first) section. If that default changes, the expectations have to change with it. Both the BeltDrive and RopeDrive namespaces need to be imported. The shared StandardTables class also becomes public instead of internal, probably so the tests can reach it, just as they reach the gear tables. The class summary is extended to mention the groove table.